When the database holds fewer items than the item shop has slots, the shop still shows slots with no item behind them. It should show only slots backed by a database item. The shop should also remember which page the player was on.

Right now `Show` turns on each item slot purely by window position: slot i is active when i >= pageIndex and i < pageIndex + slotCountOnScene. It never checks `ShopDatabase.Instance.items.Count`. So if the database is one item short, the last slot in the window still appears, with no item behind it. I'm adding a third condition, i < items.Count. Putting the check in `Show`, rather than disabling slots once at startup, means every page turn respects it. I'm also writing pageIndex to PlayerPrefs under "itemsShopPageIndex" whenever `Show` runs, the same way the skills shop saves its page. I still need to check that whatever reads the page back on load uses that same key.

The skills shop has the same problem. It needs its pagesTotal capped to the character count, with pageIndex clamped to match. The test should build a scene with one item and one character removed. After one NextPage, item slots 1 and 2 should be active, and slots 0 and 3 should be hidden. The skills shop should stop at page 2 with its next button hidden.